Three tests in ProjectFormatTests (CloneAndArchive, CloneIntoItsOwnFolderRefused and ArchiveExportedOverPreviousOne) each repeat the same two-line setup: they write a fresh test ROM to game.nes in the temp folder, then create a ROM project from it. The duplication makes the tests noisier than their intent and means any change to how a ROM test project is set up has to be made in three places. The tests should share one setup step while keeping exactly the same behaviour.

Today each of the three tests writes `TestGame.MakeRom(TestGame.NewData())` to `_temp.File("game.nes")`. Each then calls `TestGame.Create(new RomSerializationExtension(), _temp.File("game.nes"), _temp.Path)` and deconstructs the result into `(project, _)`, throwing away the second element. After that the tests only use `project`: they pass it to `ProjectFileService.GetProjectFilePath` or to `ProjectZipExporter.TryExport`. Because the setup is the same every time, it is easy to pull out. Nothing about it depends on the individual test.

I'll add a private instance method that writes the ROM and returns the project. It has to be an instance method, not static, because it uses the `_temp` fixture field. Rather than deconstruct the tuple and discard half of it, the method can read the named `.Project` element of what `TestGame.Create` returns. I could also have moved the setup into the constructor, but other tests in the class probably don't want a ROM project made for them. A helper that each test calls when it needs one keeps the other tests untouched. Each call site then shrinks to `Project project = NewRomProject();`, and the rest of each test stays the same.

Each test still gets its own `_temp` instance, so writing game.nes into it carries no risk of collisions between tests. The helper writes the file and creates the project in the same order as before, so the projects come out identical. No production code changes. The check is simply that the three tests pass exactly as they did before. They already cover cloning, refusing to clone a project into its own folder, and exporting an archive over an earlier one, so no new test is needed.